The WPF rich-text-box log target colours lines with its own built-in defaults for Fatal, Error and Warn whenever UseDefaultRowColoringRules is set. Users get colours they did not configure. Line colouring should come only from the rules they add to RowColoringRules.

Right now WpfRichTextBoxTarget keeps a static DefaultRowColoringRules array with three rules: Fatal is white on red, Error is red, Warn is orange. When UseDefaultRowColoringRules is true, Write appends those three after RowColoringRules and picks the first match. I want the only source of colouring to be RowColoringRules, so I drop the array and have Write search just that list. UseDefaultRowColoringRules stays a public property so existing configuration that sets it still binds. It no longer does anything, and its doc comment should say so plainly. Other code or config that relies on the defaults still needs a look.

In WpfRichTextBoxRowColoringRule, the parsed ConditionExpression is exposed publicly, but only Matches uses it. I make it a private readonly field so the rule's public surface is just FontColor, BackgroundColor and Matches. Any caller that reads Condition would need checking. A test should show that a Fatal, Error or Warn event with no configured rules gets no colouring, even with the flag set. It should also show that a configured rule still matches.